Equality on generated Ebx classes such as EcsRimeFlipbookDynamicState treats PointerRef and BoxedValueRef fields by reference. Two states pointing at the same texture therefore compare unequal even though their hashes agree. Equality should compare these fields by value and stay consistent with GetHashCode, so lookups and comparisons behave predictably.

Today the comment on _Texture says Equals compares it by reference, so two states holding distinct but equal PointerRef instances are unequal. The Equals summary repeats this: value fields go through == or Equals, the texture by reference. GetHashCode still calls into the texture value, and across these classes the hashes combine value hashes. So equal-looking states can hash alike yet fail Equals, and hash-based collections would treat the same state as two keys. The cause is probably comparisons being routed through object rather than PointerRef's own ==. I'm fixing equality to use PointerRef's value ==, not switching the hashes to reference identity, because the value hashes are already in place and value semantics is what callers expect.

For this class I only need to check that the texture comparison resolves to PointerRef's ==, then rewrite both comments to say everything, the texture included, is compared by value. The other points in the comments still hold: GetHashCode must cope with an unset texture, and NaN in Progress or PlaybackRate still makes a state unequal to itself. Sibling classes need the same comment fixes, and some stay partly reference-based, such as a list field. A test should build two instances with equal but separate references and assert they are equal with equal hashes. It should then assert that changing the target makes them unequal.